The test harness builds cars that have triggers but no control state. The level's countdown and finish therefore cannot switch a car's control on or off, and cannot remove a car's finish trigger after it crosses the line. Tests should be able to check which cars are controllable at each point and that a finished car's finish trigger is gone.

Right now `car(name)` makes an empty body and loops over two names, NAME-finishtrigger and NAMEtrigger. Each becomes a child GameObject with a Collider. Nothing on the body can receive the level's messages for switching control on or off, or for destroying the finish trigger. So the countdown and finish logic have nothing to act on, and the tests can't observe it. I'm adding a `carcontrol` component to the body and handing it the finish-trigger child, so `destroytrigger` knows what to remove.

The loop doesn't return the child it creates, so I'm pulling the child creation into a small `trigger(body, name)` helper that returns the new object. That lets me assign the finish trigger directly and still create NAMEtrigger the same way. Tests should pin down that all cars are uncontrollable during "three" and controllable at "go". One case should expect only car1 and car2 controllable when the timer hits zero. After car1 finishes, only truck and car2 should be controllable, and GameObject.Find("car1-finishtrigger") should return null.